Simulated touches get finger IDs from their slot in the input numbers. When an earlier finger lifts, every later finger is renumbered, so code that tracks a finger by its ID loses it or confuses two fingers. Each finger should keep the same ID for as long as it stays down.

Right now the loop reads the number array in groups of four: x, y and an optional delta. For each group it builds a Touch with fingerId set to i / 4, so the ID is just the group's index in this call. The phase is Began when the delta is zero and Moved otherwise. Nothing ties a group to the touch it continued from last frame. If the first of three fingers lifts, the two that remain become IDs 0 and 1 instead of keeping 1 and 2. A consumer that checks fingerId would see one finger jump and another vanish. The loop has no memory between calls, so it cannot give correct IDs itself.

My plan is to stop setting fingerId here and let Input.SetTouches assign it. SetTouches needs its own change for this. It can probably match each incoming touch to the previous frame's touches by comparing position minus deltaPosition with the old positions. Matched touches keep their old ID. Touches with phase Began get a fresh ID that no live touch uses. Edge cases are a lone coordinate pair with no delta, two touches landing close together, and reusing IDs once fingers lift. Tests should check that when one finger lifts, the others keep their IDs. They should also check that a touch that begins gets an unused ID, and that one finger moving over several frames holds one ID.